Math2.round gives wrong results or fails in two cases. With 0 decimals, for example rounding 2.5, it should give 3. With large or tiny values that print in exponent form, for example 12345678.125 to 2 places, it should give 12345678.13. Callers need the same half-up rounding at every magnitude and every decimal count.

Math2.round works on the text of the number. It takes Double.toString(num), finds the dot, and treats the character at dot + decimals as the last digit kept and the one after it as the first digit dropped. It then rebuilds the value from the prefix up to the dot plus the decimals, with the last kept digit bumped if the next digit is above 4. This breaks in two ways. When decimals is 0, decimalsIndex lands on the dot itself, so the code reads "." as the kept digit. When the value is large or small enough to print in exponent form ("1.0E7", "1.0E-4"), the mantissa's dot and the "E" put every digit in the wrong place.

For exponent form, I rewrite num2 in plain digits with an invariant-culture "0.0" format followed by many optional '#' places. That keeps the dot and all significant digits, so the existing index logic works unchanged. This is simpler than shifting every index by the exponent. For decimals of 0, decimalsIndex must point at the digit before the dot. The rebuilt prefix should then be the substring up to decimalsIndex, which stays the same as before for decimals above 0. The tests should check that round(2.5, 0) gives 3.0 and round(12345678.125, 2) gives 12345678.13. The existing cases should still pass.